The session user context is spread across several partial files, and the code that resolves a card clip's assets sits apart from the related clip and asset logic now being gathered in another file. It should be defined in one place only, and keep its all-or-nothing behaviour for asset rows.

Today this file holds the explicit IDocumentResolver.ResolveDocumentAsync implementation. It locks a connection through _localDatabaseService and opens a transaction on the holder. It then runs SynchronizeAssetInClipAsync on the card clip and commits, so a failure before the commit leaves no partial asset rows. The class is partial, and other files are being restructured: CopyNotesAsync is being lifted into a new partial file of UserContext. This member belongs with that relocated logic, so I am removing it here and leaving the IDocumentResolver region empty.

C# permits only one explicit implementation of the member across all partials. Keeping a copy here would cause a duplicate-definition error. Dropping it with no replacement would leave the interface unimplemented. I still need to confirm that the destination file defines it with the same lock, transaction and commit order. A test should pin down that a failure inside synchronization rolls back, leaving no asset rows.